The entity properties in the Server namespace carry MaxTextLength attributes written with an explicit (int) cast on the literal, for example on UserName, Password, FirstName, LastName, HomePhone, MobilePhone, CommLevel, MaritalStatus, W4Claim and CurrentLocationId. The cast does nothing, because the literals are already integers. It clutters the declarations, draws style and analyzer warnings, and makes readers wonder whether the conversion matters. I want these attribute declarations cleaned up so they read naturally. The limits, the attribute metadata and runtime behavior must stay exactly as they are.

Each string property in this class carries two attributes from IdeaBlade.Util. One is DBDataTypeAttribute(typeof(string)). The other is MaxTextLengthAttribute, given a length written as a cast literal such as (int)100, (int)200, (int)30, (int)12 or (int)10. The getters and setters go through the entity's column value machinery. The attributes only describe the column, and they are what tooling or validation reads through reflection.

The problem is purely how the code reads. An integer literal like 100 is already of type int in C#. Casting it to int produces exactly the same constant, and the compiler writes the same attribute blob into metadata either way. The cast is noise. It shows up as a redundant-cast hint in the IDE and analyzers. It also invites the wrong question of whether MaxTextLengthAttribute has overloads, say one taking a long or a short, that the cast is there to choose between.

Before dropping the casts I want to be sure there is no overload ambiguity. If MaxTextLengthAttribute had constructors for both int and some other integral type, a bare literal would still bind to the int one, because int is the natural type of an unsuffixed literal that fits. So the same constructor is chosen with or without the cast. That needs one quick look at the attribute's constructors, but either way the binding does not change. The values themselves stay the same: 100 for UserName, 200 for Password, 30 for FirstName and LastName, 12 for HomePhone and MobilePhone, and 10 for CommLevel, MaritalStatus, W4Claim and CurrentLocationId.

There is another option the code suggests: leave the file alone and suppress the analyzer warning, or fix whatever emits these declarations so the cast never appears. Suppressing hides real redundant casts elsewhere, so I prefer to fix the source text. Whether a template or generator also produces this pattern is something I still need to check. If one does, a later regeneration would bring the casts back, and the template should get the same cleanup. Within this file I am changing only the attribute arguments. The DBDataTypeAttribute lines, the property bodies, the XML doc comments and the existing comment inside UserName all stay as they are.

The edge cases are small. Every literal here is a small positive number, well inside int range, so no value could be silently narrowed or widened. I also need to make sure I get every occurrence in the file and not only the ones I noticed first. The properties are spread across the file, from UserName near the top down to CurrentLocationId much further on. A search for "MaxTextLengthAttribute((int)" after the edit should come back empty.

For testing there is no behavior to exercise, so the useful check is that the metadata is unchanged. A reflection-based test can read the MaxTextLengthAttribute from each of these ten properties and assert the exact length: 100, 200, 30, 30, 12, 12, 10, 10, 10 and 10 respectively. It can also confirm that DBDataTypeAttribute still reports string. That test pins the values down, so later edits to these declarations cannot quietly change a limit. A clean build with no new warnings is the other signal I want.